Writing work zero offsets with CncWrzofs puts values into the wrong axes. The read side returns values in mapped order, but the write side expects raw controller order, so a read-modify-write round trip scrambles offsets. The write should accept values in the same order the read returns them.

Today CncWrzofs fills zero_offset.data[idx] straight from values[idx], and it scales with m_Dec_Fig_In[idx]. CncRdzofs goes through m_axesMap, so the two calls disagree on ordering. A caller who reads offsets, changes one, and writes them back sends every value to the wrong controller slot whenever the map is not the identity. The doc comment even tells callers to supply controller order, which is awkward because no public call hands them that order.

I will make the write apply the same mapping as the read. For each logical index I look up m_axesMap[idx], skip it when it is 0 or larger than m_sysInfoMaxAxis, and otherwise write to slot m_axesMap[idx]-1. The decimal figures must come from that same controller slot, not the logical one, or the scaling is off too. Skipped slots keep whatever the structure was set up with before the loop, which I still need to check. I will update the doc comment to match. A test should write distinct values through a non-identity map, read them back, and get the same array, and it should also check rounding with mixed decimal counts per axis.